The platform's root namespace is moving from `_3S.ElreVia` to `PELTELOR.ElreVia`. The ApplicationComposerCFCGenerator entry-point file still declares and imports the old namespace, so it will not compile against the renamed assemblies. It needs to follow the new namespace so the generator builds alongside everything else.

Right now this file imports `_3S.ElreVia.Core.Plugins`, `Core.Components`, `Core.Objects`, `Utilities`, `POUObject`, `GVLObject`, `Core.LanguageModel`, `Core.Options` and `CFCObject`. It also declares its own types in `_3S.ElreVia.ApplicationComposerCFCGenerator`. Once the shared assemblies expose only `PELTELOR.ElreVia`, every one of those usings breaks. The prefix is the only thing that changes. The segment after `ElreVia` stays the same, so each using and the namespace declaration just swap `_3S` for `PELTELOR`, with no aliasing. I am not adding a compatibility alias or a forwarding namespace. The sibling files go the same direct way, including fully qualified references such as `PELTELOR.ElreVia.Core.Messages.Severity`.

The body of this file probably holds no fully qualified `_3S.` references, but I should search the project for any leftovers in attributes or code. Other code that refers to `_3S.ElreVia.ApplicationComposerCFCGenerator` by name will also need updating. That could be reflection strings or plugin registration, and I still need to check for it. A clean build is the main test. Beyond that, a check should confirm the generator's types are found under the new namespace when the platform's dependency bag is first built.